The test suite has several copies of the same small helpers: waiting on a condition, running frames until a scene loads, clicking a named button, and reading the active player back from save.sav. They live in the map test tools, in the level HUD tests and privately in the level completion tests, and they differ. The map tools' wait quietly returns when time runs out, while the level tests' wait fails. I want one shared set that every test can call unqualified, with a wait that fails loudly, so cutscene, map and level tests behave the same way.

In the cutscene tests every helper call goes through `MapTools`: `Wait` inside `LoadingStartedAt`, and `RunUntil`, `Click` and `Saved` in the intro, intro2 and credits tests. `MapTools.Wait` loops while `t < seconds && !condition()` and then simply returns. If the loading screen never appears, `LoadingStartedAt` hands back roughly 90 seconds, and the failure only shows up later as a confusing `InRange` miss. `LevelCompletionTests` already has a private `Wait` that asserts `t < seconds` with the message "waited N s", and the level help tests reach across to `LevelHudTests.Click` and `LevelHudTests.Wait`. So there are three homes for the same ideas, and the two waits behave differently.

Every one of these test classes derives from `GameTest`, directly or through `LevelTest`, so I'll put `Wait`, `RunUntil`, `Click` and `Saved` there as public static members. Tests can then call them bare, and they describe how a test drives the game loop, not anything specific to the map. I could instead keep them in `MapTools` and have the level tests call `MapTools.Click`, but that ties level tests to a map helper class for no reason. `MapTools` keeps only what really concerns the map: `OpenMap`, `Player` and the `Button` extension. `OpenMap` itself should also use a shared start-with-one-player routine in `GameTest`, so the setup of `Main` and the "Tester" player lives in one place.

For `Wait` I'm adopting the failing version from the level completion tests. The one place this changes meaning here is `LoadingStartedAt`: if loading doesn't begin within 90 s, it now fails with the "waited" message instead of returning a large number. The tests that use it assert times around 20 s or the credits time plus about 2, so a correct run stays well inside 90 s. `RunUntil` keeps its non-failing loop as it is in `MapTools`. The cutscene tests already follow each `RunUntil` with an assertion on the active scene name, on `Map.instance`/`MainMenu.instance`, or on the time it took, so a timeout still surfaces. `RunUntil("intro2", 2f)` keeps its short limit. `Saved` reads save.sav and indexes by `ActivePlayerIndex`, the same as before. With the shared start setting the index to the last player added, a fresh `Main` with a single player should still give index 0, but that depends on `BuildMain` starting with an empty list, which I should confirm.

Beyond this file, the map tests, the level help tests and the level completion tests need their qualified calls dropped. The private `Wait` in `LevelCompletionTests` and the helpers in `MapTools` go away. `LevelHudTests` probably defines its own `Click` and `Wait` that now clash with or duplicate the base ones. Those need a look and most likely removal, along with any `using` lines that are no longer needed.

No new behaviour needs its own test. The existing cutscene, map and level suites are the check, and they should pass unchanged in what they assert. The one visible difference is that a wait that never finishes now fails right there with "waited 90 s" (or the given seconds), not further down in an unrelated assertion.